The level built by the scene setup is badly balanced. A sensible defence, such as a cannon on Ponto2 and a missile launcher on Ponto3, should hold the base through both waves. Leaving the field empty should be punished: a soldier should break the prisoner cage, and then the base should fall. Right now the waves are too thin and the hit points are tuned so that neither outcome is reliable. I want the level retuned so a planned defence wins on its own, without the tests cheating by killing enemies directly, and an empty field loses.

Right now the base has hp 100 and the cage has hp 60. Each wave spawns two soldiers and one drone, named Soldado(2o−1), Drone o and Soldado(2o), and every enemy waits 1.5 seconds before the next mob. With that setup the win-path tests only pass because they call a helper that kills everything in the field. I want the game itself to decide the outcome. To do that, defended play needs enough slack on the base, and undefended play needs a cage that breaks quickly and a wave big enough to finish the base afterwards.

My plan is to raise the base hp to 150 and lower the cage hp to 40. Each wave gets a third soldier, so the soldier names move to 3o−2, 3o−1 and 3o to stay unique across waves. The mob delay goes to 2 so the larger waves don't arrive bunched up. I'll write a comment at the base setup saying which towers are meant to hold, so the next person to touch the numbers knows what they are protecting. I prefer adding soldiers over raising soldier stats, because it keeps per-enemy timing comparable for the existing tests.

A lot of tests depend on these numbers. Timing tests that wait for a spawn count need new waits, because the spawn cadence changes. The test that expects the next soldier to be Soldado3 now sees Soldado4, since the first wave has three soldiers. The score test hardcodes base damage of 50 and a divisor of 100, so it should read Base.Instance.hp instead. The victory tests should build towers on Ponto2 and Ponto3 and let the match play out to "You Win!". The loss test should still see the cage emptied and currentHP reach zero, then "You Loose!".